The simple task queue stalls when a registered action throws. The failed head is never dequeued, so it runs again on every poll and blocks everything queued behind it. Removing an action from another thread also walks the list while the worker may be changing it. A throwing action should run once and leave the queue, and removal should be safe against the worker.

Today the worker loop polls every 50 ms. It picks the head node `p` and calls `p.Value.action()`, then takes the lock on `_taskList` and removes `p`. If the action throws, the removal is skipped. The outer try probably catches the exception, and the same head is picked again on the next pass. The existing comment even describes this repeat. I want the head to stay queued while it runs, because other code probably relies on that. So I keep removal after the call but put it in a `finally`, and it happens whether the action returns or throws. I only need to move the removal; the exception itself can still go to whatever the outer handler does. I also update the comment to match.

`Remove(Action)` iterates `_taskList.First`/`Next` and calls `Remove` with no lock while the worker may be mutating the list. I wrap the walk in the same lock the worker uses.

The test should register a throwing action, then a normal one, and check that the second one still runs.